Code that creates and reads scheduler appointments (for example the group planner's phase and calendar entries) depends on CycDBConstants values and on ObraNex.Data.Helpers for Termin.TerminType codes and appointment custom-field names. These should live with the appointment model itself, so callers stop depending on that helper namespace.

TerminModel currently imports ObraNex.Data.Helpers. Callers such as the group planner view model set TerminType from CycDBConstants.CYC_PHASE and CYC_TERMIN, and set TerminProperty from CYC_NORMAL. I want TerminModel to own the TerminType codes as public constants, following how AthletTermineModel reads them: 0 for a calendar entry, 2 for a training unit, 3 for a test, 4 for a planned test from a suite template, with phase kinds above 4 (transfer, other phase, placeholder). The phase value should not be a separate literal. I'll take it from CalendarAthletenBezugOfGroupTermin.TerminEntwicklungsphase so the two definitions cannot drift apart. I'll also add the custom-field names TrainingID, TestID and IsBestandteilTraining here, so the scheduler code has a single place for them.

After that, the Helpers using can go. The callers switch to TerminModel.IS_PHASE, IS_KALENDERTERMIN and (int)TerminProperty.simple. I still need to check that simple matches the old CYC_NORMAL value, and that every remaining CycDBConstants.CYC_* use is migrated. A test should create a phase and a calendar entry through the planner and confirm the stored TerminType values are unchanged.